When a host is already in maintenance mode, its context menu should offer to take it out of maintenance mode. Today nothing checks this, so the menu can drift without anyone noticing. That matters because an administrator cannot get a host back into service if the menu shows the wrong action. A regression test is wanted.

The test file already logs in to a test service and builds menus for inventory objects. Nothing yet checks that InventoryContextMenus picks the maintenance entry's label from the host's state. ComputeHostMenu is meant to set the text of miMaintainHost, but I can't confirm it flips correctly without a test. I take HostSystem:host-23 and call EnterMaintenanceMode(0, false, null) on it, so the state comes from the service rather than from a fake. Then I build the menus for just that host and call ComputeHostMenu.

miMaintainHost is a private field, so the test reads it through reflection with NonPublic and Instance flags. That is brittle if someone renames it, but I would rather not widen access just for a test. The assertion compares the MenuItem's Text against the localized ExitMaintenanceMode string, not a literal, so it still holds when the text is translated. Wrapping the menus in using disposes them. Whether the host's maintenance state leaks into other tests probably needs a look.